The booster shop only sells boosters one at a time: each of its three buttons buys a single pitchfork, plow or tornado for coins. The game also has booster bundles with their own coin prices, but the shop offers no way to buy them. Players should be able to buy each bundle from the shop for its price, get all of its boosters, and see them in the usual reward window. With too few coins, the shop should show the same "not enough coins" message that single boosters show. Bundle purchases should be reported to analytics like single ones.

Today BuyBonusWindow wires three tk2dUIItem buttons in OnEnable and unwires them in OnDisable. Each handler calls Buy with a BonusTypes value. Buy reads the price from UserDataHolder.GetBonusPrice and asks UserDataHolder.CheckCoins whether the player can afford it. If so, it calls BuyBonuses for one unit, sends an analytics event whose label is the bonus type, clears Message and refreshes the counts. If not, it puts the localized NotEnoughCoinsMessage into Message. InitCheckpoint stores the reason and writes the three single prices. Nothing in the window knows about bundles, although bundle types and GetBonusPackagePrice already exist.

I'm giving the window a serialized array of package buttons, Packages. Each one carries its BonusPackageType and raises OnButtonPressed with that type. That way a single handler, BuyPackage, covers all three bundles without three near-identical methods. InitCheckpoint calls Init on each package so it can show its own price. OnEnable and OnDisable subscribe and unsubscribe BuyPackage, following the same pattern as the single buttons so handlers don't pile up when the window is shown again. If the array were ever left null, those loops would throw, so whatever builds the window has to fill it. In the prefab setup, WindowPrefabs assigns Package1 onward by index and names each main button after its type, so a test can click it by name.

Single and bundle purchases need the same coin check and the same message handling. I'm pulling that into a private CheckCoins that calls UserDataHolder.CheckCoins, sets Message to empty or to the not-enough-coins text, and returns the result. Buy then becomes a plain success path. The behaviour for single boosters stays as it is: the message is cleared on success and set on failure, exactly as before. It is now only expressed once.

The debit and award belong in UserDataHolder, next to BuyBonuses, not in the window. BuyPackage calls a new UserDataHolder.BuyBonusPackage. That method updates the sales analytics counter, subtracts GetBonusPackagePrice, fires the coins-changed event with the old balance, and awards a RewardData built from the package type. It deliberately does not check the balance itself. Its summary says so, and the window only calls it after CheckCoins succeeds. After a purchase the window refreshes counts and opens RewardWindow through _windowsController, initialised with new RewardData(type), so the player sees what was in the bundle. A failed check opens nothing.

Analytics labels were built from BonusTypes. Bundles have a different enum, so SendBuyBonusAnalytics now takes a string, and each caller passes its type's ToString(). The single-booster labels stay textually the same. Everything else in the event stays the same: the name "buy item", the category "item store", the price and the screen chosen from _reason.

The test should open the shop the way a player does, through the sale window's ToShopButton. It should first check that the bundle prices 2100, 2400 and 2500 appear among the shop's texts. With the starting coins, clicking Package1 must set Message to the not-enough-coins text and must not show a RewardWindow. After the coin cheat has run twice, clicking Package1 should take exactly 2100 coins, add five pitchforks and five plows, and open the reward window. No engine exception should be recorded along the way.